Playback of a score goes wrong in three cases. A chord on the last note of a piece is not recognised as a chord. Chord notes get fine positions that coincide with the preceding note. Pieces with several repeat sections or a Da Capo either skip later repeats or loop again after jumping back to the start. Playback should follow the score as written.

When chords are grouped, the loop walks notes via preNote.next and adds each group to chordList as it goes. A group that is still open when the chain ends never gets added, so a piece that ends on a chord loses it. After the loop I add the pending list if it has more than one note and no existing entry starts with the same dbNote.number. That check keeps it from being added twice. In the fine-position pass, a chord note takes finePos -= preNote.duration, which probably lands it on the same tick as the previous note. I subtract one more so the positions stay distinct.

The repeat logic has a shared repeatCount. Once a backward repeat has been taken, the counter stays used up, so a later repeat section probably isn't honoured. When a section is done and we are not in the Da Capo pass, I reset it to -1 so the next section counts fresh. On dacapo I set repeatCount to 0 so repeats aren't replayed. The jump now requires !isFine, otherwise reaching the dacapo measure again sets i back to -1 and restarts endlessly. Tests should cover a final chord, two repeat sections, and D.C. with repeats.